Converting an arc that spans exactly half a circle into a polyline gives a broken result instead of one half-circle segment. Such arcs occur in real drawings, so the conversion should give a polyline whose length equals the arc's length, πr.

For an arc, the code takes s1 as half the chord between start and end points and s2 as the signed distance from the centre to the chord, Math.Sqrt(r*r - s1*s1). That distance is negated when arc.Length exceeds Math.PI * r. It then forms mid = (r - s2) / s1 for the segment. On an exact semicircle the chord is a diameter, so s1 should equal r. The start and end points come from trigonometry, though, so s1 can come out a hair larger than r. Then r*r - s1*s1 is a tiny negative number, Math.Sqrt gives NaN, and the NaN carries into mid and into the polyline.

The smallest fix is to clamp the radicand with Math.Max(0, …) in both branches. A semicircle then gets s2 = 0 and mid = r/s1, about 1, whichever branch the length comparison picks. Rebuilding the value from the included angle would also work, but it changes more than this rounding problem needs. For the test I'm adding arc A2 to the drawing, radius 10 from 200° to 20°, and asserting that the polyline from CrueToPl has length 10π to six decimal places.